The test method names across the suite begin with a "JobNN_" prefix, for example Job19_DragonDen_ListsSelectsFightsAndRises. The number carries no meaning for readers or for test runners. The names should describe only the behaviour being checked, so results read cleanly and new tests don't need a number.

In the DragonsAndModesTests class, four [Fact] methods carry prefixes: Job19 for the dragon den, Job21 for endless mode, Job22 for Halloween and Job23 for achievements. The sibling test classes use the same scheme, running from Job01 in StartTests up to Job27 in MapAndMenuTests. The numbers jump between classes, so they probably follow a separate list of work items rather than anything in the code. Keeping them means every new test needs a number, and a test that moves or gets split ends up misnumbered. Dropping the prefix leaves each name's descriptive part unchanged, for example Endless_StartsAt5001AndScrollsStagesUntilTheLast.

I do this for every test class at once so the naming stays consistent. Only the method names change. The bodies, the GameRun arguments and the attributes stay as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to search for any filter, script or CI setting that selects tests by a "Job" pattern or full name, and confirm that no two names collide inside a class once the prefix is gone.